When atlases are loaded by label, cleanup never releases them. The label-based load keeps no handle, so those sprite atlases stay loaded after the manager tears down. Cleanup should free label-loaded atlases just as it frees atlases loaded individually, so they stop leaking.

With _useLabels set, the loading path calls LoadAtlasesByLabel, which starts a label load through Addressables and registers each atlas in a callback. The handle from that load lives only in a local variable. CleanupAtlases walks _atlasHandles and releases each one, but the label path never adds anything to that list, and the existing comment admits it. So those atlases and their bundle references outlive cleanup. To fix it I need to keep the handle somewhere cleanup can reach.

The label load returns an AsyncOperationHandle<IList<SpriteAtlas>>, which does not fit _atlasHandles, since that list holds per-atlas handle types. I'll store it in its own field, assigned right after the load starts, and have CleanupAtlases release it behind an IsValid() check. That check also covers the non-label path, where the field stays default. I'll rewrite the stale comment too. One thing to check is whether cleanup should reset the field after releasing it. Otherwise a second cleanup could hit a released handle, so probably IsValid alone keeps that from going wrong. A test should load by label, run cleanup, and assert the label handle is no longer valid.